The screen-space helpers in MainCanvas3d use cryptic local names such as scrWidthP2, screenHeightP2 and sp. Nothing signals that "P2" means "divided by two" or that "sp" is a screen point. This makes the canvas-centering and border-clamping math hard to follow and easy to get wrong when someone edits it. The local variables should be named so that their meaning is obvious on first read. Behaviour must stay exactly the same: the same projection, the same half-size offsets, and the same clamping results and flags.

RecalcToHalfScreenSize takes mLastSize, computes width / 2 and height / 2 into scrWidthP2 and scrHeightP2, and subtracts them from pos.x and pos.y. This moves the origin to the centre, and it zeroes pos.z. The world-to-canvas method projects through Camera.main.WorldToScreenPoint, multiplies by 1 / mCanvas.scaleFactor, recentres, and holds the result in sp. The clamping method computes screenWidthP2 and screenHeightP2 from Screen.width and Screen.height times scale. It then pins orthoP inside the borders inset by width and height, setting res[0] or res[1] only when no clamp was needed. The logic is fine. The problem is purely the names: "P2" is unclear and reads like "point 2" or "power of two" rather than "half".

I am renaming these locals to halfWidth, halfHeight, halfScreenWidth, halfScreenHeight and screenPoint. I am not touching the arithmetic, the operator choices (strict < on the low side, >= on the high side), or the else-if chain that decides the res flags. A broader cleanup could fold the duplicated half-size computation into a shared helper, or reformat the dangling "else / comment / if" layout. Either would widen the change and risk subtle behaviour shifts. The mismatch between the two size sources also deserves care: one method uses mLastSize, the other Screen size times scale. Both should keep their current inputs, so I am keeping this a pure rename. Since the names are method-local, no callers or other files are affected.

Because the behaviour should not change, any existing test should pass untouched. A useful regression check would cover a few cases. One is that RecalcToHalfScreenSize maps the centre of mLastSize to the origin with z set to 0. Another is that a point left of -halfScreenWidth + width is clamped to exactly that value with res[0] false. A third is that a point exactly at halfScreenWidth - width is clamped because of the >= comparison. The last is that an interior point leaves both flags true.